When a tracked card such as FEILONG switches to extended tracking while its transformation is playing, the appearance effect should not show again and the sequence should carry on. Today that case is not covered and may break. The transformation must not be disrupted.

The AR test currently brings the FEILONG card into view and checks that ARObjectAroundEffect is playing. It then waits for the TranBeast animation and the TranBGAudio music, and finally for FlyMoveUp and TranCar. It never changes the tracker status partway through. On a device, a target often drops from TRACKED to EXTENDED_TRACKED while the pose is still being estimated. If the card's tracking handler treats any tracked status as a fresh detection, it probably turns ARObjectShowEffect back on and may restart or stall the transformation. I still need to check how that handler maps statuses and fix it there, so that EXTENDED_TRACKED continues the current state.

The test should send EXTENDED_TRACKED straight to the card's TrackableBehaviour through OnTrackerUpdate. I place the call after TranBeast and the music are confirmed, so the update lands in the middle of the transformation. Right after the call, the test asserts that the show effect's GameObject is inactive. The existing waits for FlyMoveUp and TranCar then stay in place to prove the sequence still completes.